The game code is full of misspelled identifiers. The in-game pause flow calls it "Puss" throughout: the pause page field, the pause button handler, and the methods on Game that record the pause time. Other names have the same problem: life "heard" icons, tool "bage" counts, a "SETNAMEANIMAION" enum, a "ButtonCancle" handler, and an "m_HavaAdvertising" flag. This makes the code harder to search and read, and easy to mistype. Please fix these names to their intended spellings ("Pause", "heart", "badge", "ANIMATION", "Cancel", "Have"). Behaviour, scene object paths and the game states must stay exactly as they are.

In UI_Game the pause panel is cached in a field named m_PussPage, found under "Camera/PauseScene/Panel". The bottom "Button" is wired through UIEventListener to a handler named GamePuss. That handler hides the score, calls Game.Instance.GamePuss(), activates the page, fades the background in and tweens the page from zero to a 0.7 scale. GameContinue, the restart callback and OnGoCenterCallBack all deactivate the same field, and the tool callback calls Game.Instance.setPussTime(). The scene path already says "Pause", so the "Puss" spelling is only a typo in the identifiers. It is the kind of thing someone greps for as "pause" and never finds.

The fix is a pure rename. In UI_Game I rename the field to m_PausePage and the handler to GamePause, and I point the calls at Game's renamed GamePause and setPauseTime. In Game I rename GamePuss, setPussTime and the private pussTime field, which is stored as Time.time-3. In the same pass I fix m_HavaAdvertising to m_HaveAdvertising. In UI_Start, life_heard becomes life_heart and tools_bage becomes tools_badge. In the set-name page, the enum becomes SETNAMEANIMATION and ButtonCancle becomes ButtonCancel. None of the logic around these names should move: the comparisons, the 0.7 and 0.5 scales, the myLife and myLifeTime checks and the state changes all stay as they are.

I have to be careful with the string literals. The transform paths passed to Find, such as "heard"+(i+1), "B_GoOn", "B_back", "B_RStart" and "package"+i+"/number", name objects in the scene hierarchy. If I "fix" those strings, Find would return null at runtime. They stay exactly as written even where they share a misspelling with the field I'm renaming. I also leave the GameState members alone, including GamePuss, which Game still assigns on pause. That enum is shared state used well beyond these classes, and renaming its members would reach further than this cleanup should.

Most of the renamed members are private: m_PussPage, pussTime, m_HavaAdvertising and the UI_Start arrays. None of them is marked for serialization, so renaming them should not drop any inspector data. The public ones need more care. These are UI_Game.GamePuss, Game.GamePuss, Game.setPussTime and the set-name page's ButtonCancle. Every caller has to move with them. I need to look at the rest of the project for other call sites. A likely one is an application-pause or back-key handler that calls Game.Instance.GamePuss(), and UIMgr may also call these. I also need to check whether any NGUI component in a scene or prefab references ButtonCancle or GamePuss by method name through an inspector-assigned event. A string-based reference like that would not show up as a compile error.

The compiler catches most mistakes here. A missed rename of a method or field shows up as an unresolved symbol. A missed handler in a delegate subscription such as onClick += GamePause fails the same way. The part the compiler cannot check is the reflection- or string-based wiring, so I'll search the scenes and prefabs for the old method names before calling this done.

For verification, the behaviour to pin down is the pause flow end to end. Pressing the bottom button during Gameing should open the pause page, scale it up to 0.7, and switch the game into the paused state with the pause time recorded. Continue should hide the page and fade the background out. Restart and "back to lobby" should still hide the page, and restart with no lives should go to GameStart. On the start screen, the heart icons should still match myLifeTime and the tool badges should still reflect packageNum1 to packageNum3. On the set-name page, Cancel should still shrink the panel back to 0.5 and return to GameStart.